Date-range queries in the repositories break when the server runs under a culture that does not read dates day-first, such as en-US. Picking a period that starts or ends after the 12th throws a conversion error. Earlier days come back with day and month swapped, so reports quietly cover the wrong period. Transfers that rebuild their timestamp from the date and the Hora text have the same problem. The period filters should always cover whole days, from midnight on the first day to the last moment of the final day, whatever the host culture.

Every period method here widens `inicio` and `fim` the same way. It formats the value as "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and hands the text to `Convert.ToDateTime`, which parses it with the current culture. Under a day-first culture this yields midnight of the first day and 23:59:59.997 of the last day. The existing comments admit the dependency. Under a month-first culture, a day above 12 throws, and a day of 12 or below is silently read as a different date. The "/" in the format string is also the culture's date separator, so the text itself depends on the culture too. The same pattern appears in `GetPeriodoPorData`, `GetPeriodoPorDataCancelado` and both overloads of `ObterPorPeriodoPorContaFinanceiraOrigemDestinoAutorizado`. It also appears in many other repositories: negotiations, troca/devolução, online payments, fiscal items, pedidos, the sincronizador log, acerto/ajuste and the TEF movements.

There is no reason to go through a string at all. The year, month and day components are already available, so I build the bounds with the `DateTime` constructor. For the start I use that date at 0:00:00.000. For the end I use 23:59:59.997. I keep .997 deliberately, because SQL Server datetime stores time in steps of about 3 ms and .999 would round up to the next midnight. The comparisons in the queries stay exactly as they are, both inclusive via `CompareTo`.

I considered keeping the strings and pinning the culture with `ParseExact` and the invariant culture. That still round-trips through text for no benefit. `inicio.Date` plus an offset would also work, but the constructor states both bounds literally and reads the same at every call site. The `Kind` is Unspecified either way, as with the parsed value, so nothing changes for Entity Framework. The comments that describe the culture dependency go away with it.

The transfer listing has a second spot. It rebuilds `model.Data` by concatenating the date text with the `Hora` string and calling `Convert.ToDateTime`. Here a string is unavoidable unless I rework how `Hora` is parsed, so I take the smaller step. I format the date part as "yyyy-MM-dd" instead of "dd/MM/yyyy". The year-first order with dashes parses the same way regardless of the culture's day/month order, so "date at 00:00 plus '14:30'" still gives that day at 14:30. `Hora` must still be parseable by the current culture, or `Convert` throws. That does not change, and the comment stays accurate.

I need to grep the whole solution for the remaining `ToString("dd/MM/yyyy` feeding `Convert.ToDateTime`. The same idiom is clearly copied widely, and any instance I miss keeps the bug alive in that report. I should also check whether `ToString("dd/MM/yyyy")` is used elsewhere for parsing rather than display. Display-only formatting can stay.

A test should run with `CultureInfo.CurrentCulture` set to en-US and then to pt-BR. In both it should call one of these methods with a start on the 13th or later and a start on a day of 12 or below. It should assert that the computed bounds are midnight of `inicio`'s date and 23:59:59.997 of `fim`'s date, with no exception and no month/day swap. It should also check that an `inicio` carrying a time of day is truncated to midnight. For the transfer rebuild, a row with `Hora` "14:30" on the 20th should come back as the 20th at 14:30 under en-US.